In the Netrunner AI code, several names don't say what they do. Examples are the CardStrategyHints termination helpers, the local `blame` that holds a rez cost, and `rich`/`runnerCheap`. Misleading names make the AI logic hard to follow and maintain. I want the names to match the behaviour, with no change to how the AI behaves.

In CardStrategyHints, the first termination helper returns a DecisionLogic that stops once the player's base credit pool reaches `targetCreditsInPool`, with further checks on hand size and clicks. Its name, TerminateWhenPersonalDecisionBreaksReachMaximum, says none of this. The second helper returns true when the run state is not None, and from what I can tell it also stops when the turn passes. "RunResolutionInterruptsPersonal" misdescribes both conditions. I'll name each one after the condition it actually tests. The bodies stay exactly the same, so behaviour can't drift.

Every caller has to change with the rename. The BFS setup that now assigns it to IsLimitReachedForTarget is one. There may be others elsewhere, so I'll search for them. While I'm there I'll fix the misleading locals in the nearby AI files: `blame` becomes `rezCost`, `threat` becomes a look-ahead count, `rich` and `runnerCheap` get names that match their conditions, and I'll drop a redundant assignment. No logic changes, so existing tests should pass unchanged. A compile plus the current AI test suite is enough.